The assistant's category tabs need locked-down behaviour. A tab should show its category's display name (for example 我要铜钱 for money) on both its up and down labels. When it is checked it should swap to its selected label. When it is unchecked it should swap back. It should report the category to its owner only when it becomes selected, including when it starts selected. This matters because the panel now logs which category the player opens.

FuncTypeButtonUI sits on the same GameObject as a UICheckbox and is set up through setItem(category, callback, selected). The panel relies on that callback to switch pages, and probably to trigger the new OperateAssistant2Log report; whether the tab or its caller sends the log still needs a look. A tab that fires on uncheck, or leaves both labels visible, would switch the wrong page or log spurious opens. So I want a scene test under the existing SceneTest harness next to ButtonTests, not a unit test of helpers, so the real checkbox messages flow through.

The test should pin these things. After setItem with MONEY and selected true, both labels read the mapped name and the callback has already received MONEY once. The checkbox reports checked only after Engine.Tick, so the test ticks before asserting. Sending OnClick unchecks it: lblUP becomes active, lblDOWN inactive, and no extra callback fires. SetIsSelect(true) then hides lblUP and fires the callback exactly once more. Using a List<int>.Add as the callback keeps the count exact.